The configuration dialog tests use real game file names, "doom.wad" and "doom2.wad", as IWAD fixtures. Nothing in the tests depends on those names, but they suggest the dialog cares about specific commercial games. I want neutral placeholder IWAD names in every affected assertion so the fixtures read as arbitrary data.

The fixture in Open builds an IWADs list of "doom.wad" and "doom2.wad" and passes it, along with a single "engine.exe" engine, to frmConfigure. Those exact strings come back in two places. The display test checks what lvIWADs shows. The later test checks that GetIWADs returns the same list instance, reduced to the first entry after the dialog closes. The dialog itself probably treats these as opaque strings, so the real game names carry no meaning. They only imply a dependency that isn't there.

I'll rename them to "first.wad" and "second.wad". Those names also tell the reader order, which the removal test relies on, since only the first entry remains. The setup and both assertions have to change together, or the equality checks will fail. Engines already uses the neutral "engine.exe", so they stay as they are. The tests should still pin down the order in which items appear in the list view, the SameAs identity of the returned list, and the single remaining entry.